The transaction helper code that collects diagram references no longer compiles against the current element API. Reference lookups by origin now take an extra argument, and the element-type query on the draft parent reference is no longer reachable through the interface type the code uses. The build needs to succeed again, and reference collection and draft-parent handling should behave as before.

Today this file calls FindReferencesForOrigin with only the origin element. It does so in three places: the two branches that look in a diagram for references under a parent, and the loop over listRCs that gathers references for objOrigin. That method's signature now takes a second parameter. I pass null for it, which should mean "no extra filter" and keep today's results. I still need to confirm in the collection class that null means exactly that. The lookup sites are otherwise untouched.

The draft-parent switch calls getElementType() on objDraftParentReference. That query now lives on ElementImpl as an internal method that returns ModelElementType codes (MODEL, REFCOLLECTION, REFERENCE, ENTITY). It is no longer part of the public element interface, so I cast to ElementImpl. The cast throws if the object isn't an ElementImpl, but in this model the concrete references probably always are. I also need to check that the switch cases compare against ModelElementType values rather than the old ElementTypes constants. A test should cover collecting references through a diagram and through the reference collections, and the draft-parent path for each element kind.